In the text article's edit dialog, clicking "Vorschau (F5)" and then "Abbrechen" should leave the stored article as it was before the dialog opened. Today the previewed text sticks, even though the user cancelled. Cancel should discard anything the preview wrote to the project.

Today SerializePreviousSelf saves the passed article's own state into PreviousSelf and marks it EditingUnsaved. The dialog, though, edits a clone: Clone(storeInformation, webProject) is meant to keep the source's ID and ObjectID. The preview path, NotifyNeedUpdatePreview, fills the controls into that clone and calls Store, so the project's article takes the new text. If Cancel then restores from state saved off the clone, it may already hold the dialog's values, not what the project held before the edit. So I snapshot the article the project holds, found through ArticleManager.GetArticleByID(article.ID), and fall back to the passed article when nothing is stored under that ID.

Clone has to copy ID and ObjectID, which means ID needs an internal setter. CopyAndStoreDeepIncludingAssets must then reset both so that real copies stay new articles. The preview also snapshots only while EditingMode is Default, so repeated previews don't overwrite the original state. A test should type new text, preview, and cancel. It should assert that the project shows the new text right after the preview and the old text after Cancel, with nothing returned as stored.